The scene test methods across the level combat, level UI and menu test classes all carry a numeric prefix, such as J21_PlayerShells or J7_MenuNavigation. The prefix means nothing to someone reading a test report or picking a test by name, and it forces renumbering whenever tests are added, split or regrouped. The numbers are already spread across classes with gaps, so they no longer mark an order either. I want each test named only by the behaviour it checks, so names stay stable and readable. What each test does and asserts should not change.

Every [Fact] method in the combat test class starts with a J-number and then a descriptive name: J21_PlayerShells, J22_EnemyBullets, J23_PlaneHealthAndDeath, and so on up to J35_EffectLifetimes. The UI and menu test classes follow the same scheme. The numbers run across all three classes. Combat has J21 to J23, J25 to J32 and J35, with J24, J33 and J34 in the UI class, and the menu class holds J1 to J12 and J14. Any order the numbers were meant to carry is already broken by where the tests actually live.

The descriptive half of each name already says what the test covers. The prefix adds nothing for a reader. It also costs something: inserting or moving a test means either renumbering or leaving more gaps, and filtering tests by name gets noisier. The fix is to drop the J<n>_ part and keep the rest of each name exactly as it is. That keeps the change mechanical and easy to review.

I considered other routes. I could put the numbers into a Trait attribute, or renumber everything to close the gaps. Either one keeps a numbering nobody relies on and adds upkeep. Only the method names change. The bodies, the Play.Scene calls, the helpers like Wait, and the assertions all stay identical, so behaviour cannot shift.

Things to check as I go:
- No two methods in one class may end up with the same name once the prefix is gone. The remaining names are distinct within each class, so that holds.
- Anything that refers to these tests by their old names needs a look, since it would probably break: a CI filter, a test list, a doc, or a comment mentioning "J21".
- The menu test J14_MenuSoundsPlayAndEveryMessageIsReceived gets the same treatment as the others, even though its name is long.
- I'm doing all three classes together so the naming stays consistent across the suite.

No new test is needed for a rename. The check is that the suite builds and discovers the same number of facts as before, and that each renamed test still passes. A rename must not drop a [Fact] or turn two tests into a duplicate name.